The kifu list control leaks GDI objects. Each owner-drawn row creates brushes that are never freed. Each right-click rebuilds the move-selection menu, throws away the old items without disposing them, and creates a new bold font for the current move every time. In a long game the handle count keeps climbing, and the app may eventually fail to draw.

There is a second problem. When moves can't be made from the GUI, a right-click leaves the previous menu contents in place, so stale choices can still appear. Please make drawing and the right-click menu release their resources, and make sure the menu is never shown with outdated entries.

In the DrawItem handler, every row allocates a SolidBrush for the text. When the row is a main-line row that isn't selected, it also allocates a SolidBrush for the background. Neither brush is disposed. The background brush may also be SelectedBrush or Brushes.LightGray, and those are shared and must not be disposed. So I'll put the text brush in a using block. The background brush gets disposed only when it isn't one of those two shared brushes, which leaves only the freshly created back-colour brush to free. I could cache a back-colour brush instead, but then I'd have to track BackColor changes, and disposing after use is simpler.

In kifuListBox_MouseDown, the method currently returns early on !tree.CanMakeMoveByGui before clearing moveSelectMenu. That is why old entries survive. I'll clear first, then do the guard. The guard will also check tree for null, in case the handler fires when there is no tree, though tree is readonly and probably always set. Items.Clear() only detaches the ToolStripMenuItems; it doesn't dispose them. So before clearing I'll dispose a snapshot of the current items, using ToArray so I'm not changing the collection while iterating it. That needs System.Linq for Cast; I still need to check it's imported. It probably is, since NextNodes.Count() already relies on it.

The bold font is currently created with new Font(item.Font, FontStyle.Bold) on every right-click. I'll create it lazily once, keep it in a field, and reuse it. Disposing an item doesn't dispose a Font assigned to it, so sharing one instance across rebuilds is fine. The field then has to be disposed in Dispose(bool) when disposing is true, alongside components.

For tests: right-clicking repeatedly on a node with several siblings should keep the menu at exactly the parent's move count, with the current move bold and the same font instance each time. Right-clicking when CanMakeMoveByGui is false should leave the menu empty. A long sequence of redraws and right-clicks should keep the process's GDI object count stable. Disposing the control should release the font.